The shared-parameter setup for the excavation tools reads groups and definitions through explicit get_Item calls instead of normal C# indexers. This is awkward to read and out of step with the rest of the codebase. The lookups should read naturally while behaving exactly as they do today.

Today the shared-parameter routine looks up the group with sp.Groups.get_Item(...) and falls back to Create when that returns null. It then checks each definition with group.Definitions.get_Item(name) and creates it only when that is null. Calling the accessor method directly works, but it reads like an interop artifact. The same cleanup is under way elsewhere: StringChecks and StringMatcher helpers are being replaced with string.IsNullOrEmpty, string.IsNullOrWhiteSpace and IndexOf. So here I switch to the indexer syntax, sp.Groups[...] and group.Definitions[name].

The indexer calls the same accessor, so the null-on-missing behaviour that the ?? fallback and the def == null check rely on should be unchanged. That is worth confirming against the API. There is no other alternative worth weighing. A test should cover both cases. When the group or definition is missing, it is created. When it already exists, it is reused and no duplicate is made.